In the blended INA result set, the typed getQueryView accessor narrows the return type to INABlendedQueryView, so it hides the inherited INAResultSet.getQueryView instead of overriding it. Code holding the object as a plain INAResultSet never reaches this accessor. It should be a true override that still yields the blended view, matching the sibling classes being fixed the same way.

Today INABlendedResultSet declares getQueryView as a new virtual method returning INABlendedQueryView. It casts base.getQueryView() to that type. Because the return type differs from the inherited INAQueryView signature, C# opens a new slot that shadows the base method rather than overriding it. So virtual dispatch through the base type ignores it. Marking it with new would only silence the hiding and keep the split. A covariant return probably isn't available to us. So I will declare it as an override with the base's INAQueryView return type, keeping the cast inside. That only compiles if the base method is virtual or abstract, which I still need to confirm.

The two callers in this class relied on the narrow type: the adjustBlendingSources call and the BlendedResultSetRequest constructor. They now need an explicit cast to INABlendedQueryView. The cast still throws if the base ever holds a non-blended view, as it did before. The blending query-view class and the Moku info-object and measure classes get the same treatment. The variable characteristic classes move their bridge method to an explicit interface implementation. A test should call getQueryView through an INAResultSet reference on a blended result set and get the blended view back. It should also check that getResultSetRequest still produces a BlendedResultSetRequest.